The jigsaw game chooses its mouse cursor by number, and the shared game library draws that cursor, shifting resize cursors towards the side they resize. Both sides need one agreed set of resize and move cursor numbers, so the game's choices match what the library draws.

The cursor drawing in DXGameBase looks up a texture from the cursor's m_textureID and draws it with DrawImageDX. Draw also shifts some cursors half a cell towards the side they resize, so it has to know which numbers mean which resize direction. GameJigsaw, for its part, wants a CursorMode set for SetCursor, and its art comes from the "cursor" + id animations. If each side keeps its own literals, they can silently drift apart. I'll put one set of constants, AW_Platform_Cursors, next to the drawing code, and have CursorMode alias them rather than the other way round, so the library does not depend on the game.

Because the ids share one space with the animation names, 0 stays the plain cursor and 1 to 9 must line up with the cursor1 to cursor9 animations. The directional pairs such as IDC_SIZEWE and IDC_SIZEEW need distinct values, because Draw shifts each one towards a different side. IDC_SELECTSUCCES is a move cursor, not a resize cursor, so Draw should probably not shift it. Its spelling is odd, but I'll leave it as it is. Draw still needs a look to make sure it tests against these constants and not against literals.

A test should pin down three things:
- each CursorMode value equals its platform constant;
- each resize id is drawn offset towards its own side;
- ids 0 and 9 are drawn with no offset.